Test classes that drive the one-per-program emulated machine can run in parallel with each other. They then interfere through shared machine state, the cables, the ports, the config and environment variables. CableTests only serializes itself. All tests that touch the machine should run one at a time, without racing.

CableTests currently has its own collection, CableCollection, defined with DisableParallelization = true. That keeps it from running beside other collections. It does nothing for other classes that touch the same per-program state. The hard-disk, time-warp and recording tests all cold start the machine, run frames and change global config and XDG_CONFIG_HOME. Under xUnit's default per-class parallelism they can race each other.

Instead of giving each class its own non-parallel collection, I'll put them all in one shared "Machine" collection. Tests in the same collection run one after another. So I drop CableCollection and tag CableTests with [Collection("Machine")], and do the same for HardDiskTests and the new suites. The machine collection's definition still needs a look. It should probably live in one place and disable parallelization so it stays off other collections' threads too. The doc comment now says why the cables belong there. A check is that the whole suite passes when run together, not only one class at a time.